The calibration save handler in ConnectIONCalibration has three identical else branches, each showing the "ErrorWriteBoard" snackbar, one for each nested check. This is repetitive and easy to get out of sync. I want one failure path, while success still shows "CalSaved" and every failure still shows the error.

Right now the save routine nests conditions. Only when the innermost `mode` is true does it add the `CalSaved` success snackbar. Each of the three levels has its own else that adds `ErrorWriteBoard` with `Severity.Error`. So a failure at any level yields the same single error message, just written three times.

I'll keep the nesting. On success I add the success snackbar and return straight away. After the nested blocks there is one `ErrorWriteBoard` call, which every failing path falls through to. That is simpler than inverting each condition into guard clauses, which would mean rewriting conditions I'd rather not touch. The early return is what stops success from also showing the error, so a test should pin down both cases. On success, only `CalSaved` appears. On failure at each of the three levels, exactly one `ErrorWriteBoard` appears. Nothing else in the method should need to change.